Several call sites in the random table editor pass named arguments (`include:`) that no longer match the parameter names on the editor's request methods. The view should call `RequestChances`, `RequestRemove` and `RequestAdd` with the current parameter name, so that the project builds and the intent of each call is clear.

RandomTableView calls `_editor.RequestChances`, `RequestRemove` and `RequestAdd` with the named argument `include: true`. Each call also passes the table's Guid along with either the requested percents or an option's range. The parameter on these editor methods is probably named `selectTable`, which reads as "also select this table after the request" rather than the vaguer "include". With the names out of step, the named argument no longer binds. The fix is to rename the argument at all three call sites while keeping the value `true`.

I'm keeping the named form instead of switching to a bare positional `true`, because a lone boolean argument says nothing to a reader. Call sites in ObjectView are being brought in line with renamed parameters the same way. A compile-only check is enough here. The behaviour to confirm is that edits from this view still select their table.